When a rate replacement in RateModificationWizard covers a range where one day already has a price and another has only its status row, not every day ends up with the new price. The day with just a status row can be left unpriced. Every day in the replaced range should carry the new price after the single save, or guests are quoted wrong or missing rates.

RateModificationWizard calls RoomRateDetail.UpdateRate once for each day in the range and then saves once through Transaction.SaveChanges. For a day that has no ROOM_RATES_DETAIL row, the update probably adds both a detail row and a ROOM_RATES_DETAIL_STATUS row. When a status row for that rate, room group and date already exists, the status insert fails. In that case the day's price probably never lands, or the failure takes the batched save down with it. A day with a status row but no price is a real state, since status can be set on its own. So the outcome I want is not that the status insert succeeds. I want its failure to cost the day nothing: the status row is kept or reused, and the price is still written.

A test should pin this down the way the wizard works. It uses two consecutive days, one already priced and one carrying only a status row that the test inserts directly for rate 3 and group 2. It calls UpdateRate for each day with 75 as the one-adult base and then saves once. It asserts that ADULTS_1_BASE reads 75 on both dates. Checking both days matters. It shows the failing status insert on one day does not lose that day's price, and that it does not undo the priced day's update in the same save.